The request helper always sends a POST and ignores both the requested method and the URI parameters supplied in the args. A caller asking for a GET, or passing query parameters, gets a POST to the bare URL. Requests should honor the requested method and carry the parameters on the URL.

Right now this path builds a StringContent from args.Content with the given content type and calls _httpClient.PostAsync(args.Url, content) unconditionally. Neither args.Method nor args.UriParameter is used, so endpoints that expect GET or rely on query strings get the wrong request. I build the URL first, appending each UriParameter key and value escaped with Uri.EscapeDataString. The separator is "?" unless the URL already contains one, in which case it is "&". This respects a query string already present in args.Url. I then send an HttpRequestMessage through SendAsync using HttpMethod.Get or HttpMethod.Post from args.Method, and attach the body only when the method is not GET.

Any method other than GET still maps to POST, which matches today's behavior. If more values of HttpRequestMethod exist, they probably deserve explicit mapping later. The status code and body handling that follow stay unchanged. Tests should check three things: a GET goes out with the escaped parameters and no body, a POST keeps its content and content type, and parameters are appended with "&" when args.Url already has a query string.